Several test classes (SettingsTests, CheatTests, LoadingTests) each repeat the same steps to start the game from the host's Init scene for a player folder and wait for the Metagame scene. Each copy builds its own temp-folder name. When the boot steps change, every copy has to be edited, and the copies can drift apart. I want one shared way for the tests to boot the game, with a fresh player unless a folder is given.

Today `Open` in SettingsTests calls `TestKit.Reset()` and `InitScene.Build(player)`, then asserts that `EngineLoop.Run` reaches `HOGSceneManager.Instance.CurrentScene == "Metagame"` within 3000 frames. CheatTests has its own private `Boot` doing the same with a "hog-cheat-" folder. LoadingTests does it inline, and one of its tests skips the wait. `FacebookConnectEndsNotConnected` builds its own "hog-settings-" GUID path only to get a fresh player.

I'll put a single internal `Boot(string player = null, bool wait = true)` on LoadingTests, since that class already holds shared helpers. A null player gets a new temp folder, and `wait` covers the intro test that must not run to Metagame. I'll also make `Child` internal so CheatTests can reuse it. `Open` then calls `LoadingTests.Boot(player)`, and the Facebook test passes null instead of building a path. That leaves SettingsTests with no use for `Zenlevel.HOG.Scenes`. Tests that reopen with the same folder must keep passing that folder explicitly so the player data persists across restarts. The existing tests pin the behaviour down: the dialog still opens on Metagame, and a restart with the same folder still sees the same player.